When a data field is dragged onto a barcode mapping edit box, it should land where the user is editing rather than being tacked on elsewhere. Every barcode strategy should behave the same way, and the edit box should live in a shared mapping library that other products can reuse.

In the drop handler I build a StaticElement whose FieldName and Data both come from dragData.Data. I hand it to meb.AddStaticElement and then call meb.Focus(). The comment there says focus returns so editing can continue at the drop point, but "add" probably appends instead of placing the element at the caret. The edit box is moving into the DYMO.CALROREX.MappingControls namespace, and its API there is insert-oriented, so I switch to InsertStaticElement and add the using directive. I am not writing my own caret-position logic in each strategy, because the box is the thing that knows its caret.

The other barcode strategies need the same one-line change. So do the LM500TS view model's drop handler and its column-header insertion into LastFocusedMEB. Callers of ApplyMapping now set MappedItems from the mapping's Items. A test should drop into a box with existing text and the caret in the middle, and into an empty box. It should check where the element lands and that focus returns.